The palette-well state code writes raw numbers (4 for a registered well, 256 for a running well, 384 for the display-data count) and calls state 4 "failed" even though it means "registered". This makes the reset and display logic hard to read and easy to get wrong. It should read by meaning, with unchanged behaviour.

Today the reset loop in this file checks whether m_nInspect[x, y] equals EXE_EXHAUST, EXE_ABSORBED, EXE_PREPARED or the bare literal 256, and then writes the bare literal 4. DispDataInit loops to a hard-coded 384. Elsewhere, 4 has a constant named EXE_FAILED, but the palette-state comment says 4 means "registered". So the name misleads anyone reading the grid-image switch or the reset paths. I rename the constant to EXE_REGISTERED (still 4). I replace the literals with EXE_RUN, EXE_REGISTERED and MAX_DISPENSE_NUMBER. The values don't change, so the comparisons and assignments behave exactly as before.

Every use of EXE_FAILED and every bare 4 written into m_nInspect has to move in the same step, including the data-load paths in the other files. Otherwise the build breaks, or the literals and names end up mixed. I still need to check that MAX_DISPENSE_NUMBER equals the size m_DispData is allocated with. If it were larger, DispDataInit would index past the end. A test should confirm that after a reset, wells that were running, prepared, absorbed or exhausted show the registered image, and that every m_DispData entry has dValue and dMixValue set to -1.